The crash-log test does not check the crash-loop rule the program actually applies. It checks two separate pieces: the trace logger writes a time-named log, and a hand-made flag file switches loop recovery on. It never checks what the program does when an exception reaches its crash handler. We want the test to cover the real path. A crash should be logged under the log folder. Enough recent crash logs should turn loop recovery on and ask the unit to reboot. The next start should clear the flag again. Without this, a regression in that rule goes unnoticed.

Today the test writes a marker through the `ITraceLogger` from `TraceLoggerFactory`. It finds the log by parsing file names with `LOG_NAME_FORMAT`, checks the file is less than 9 minutes old, and deletes it. It then creates `LOOP_RECOVERY_FLAG_FILE` by hand, asserts `GlobalConstants.LOOP_RECOVERY_ENABLED` follows the file, and restores the file if it was there before. None of this goes through `SigmaViewProgram`. The logic that counts recent crashes, sets the flag and reboots is therefore untested. The test only proves the building blocks work.

I want the test to drive the program's own crash handler, `WriteExceptionToFile`. It is a private static method, so I call it through reflection with `BindingFlags.NonPublic | BindingFlags.Static`, which means importing `System.Reflection`. I prefer this to making the method public just for a test. The handler probably talks to the unit through the Dalrovo layer, so I first call `SigmaViewProgram.SetDalrovoDllCommon(new DalrovoDllOpsCommon())`. Then I can observe the reboot request on `SimulatedUnit.Instance.RebootRequested`. I still need to confirm that this common implementation really routes to the simulated unit.

To trigger the rule, I seed three logs named for times 1, 2 and 3 minutes ago, each shifted back another 7 seconds. That keeps them well inside the nine-minute window and stops any of them colliding with the log the crash writes now. I create a seed only if no file with that name exists, and I record only the ones I create, so real logs are never deleted. Whether the rule counts the new crash log toward its threshold still needs a look in `SigmaViewProgram`. With three older logs plus the new one, the test should pass under either reading.

After the invocation, I scan the log folder for the file containing the marker. This confirms the crash went to the log folder, and I add that file to the cleanup list. Leaving it behind would make the next real start see a recent crash. Then I assert that `LOOP_RECOVERY_ENABLED` is true and that a reboot was requested. Finally I call `SigmaViewProgram.Main()` and assert the flag is off. Per the comment I am writing, the next start only clears the flag. Whether `Main` does anything heavier in a test run, such as opening UI, is something I have to check before relying on it here.

For cleanup, the `finally` block deletes every file I made, including the crash log. It also always deletes `LOOP_RECOVERY_FLAG_FILE`. I drop the old save-and-restore of the flag. The flag is now produced by the code under test, and if an assertion fails before `Main` runs, a leftover flag would put the next run into loop recovery. I also rename the test to `CrashLogWrittenAndLoopRecoveryRule` and rewrite its comment, because it now checks the rule rather than the flag alone.

The test should pin down four things. The handler logs the exception text under `TraceLoggerFactory.LOG_FOLDER`. Recent crash logs lead to both loop recovery and a reboot request. A following start clears the flag. And the run leaves no stray logs or flag file behind.